The SQL produced by the user filter for XML fields is wrong for several filter types. For equals, greater-than and less-than, the field is cast to int, so fractional values fail or get truncated. The value is also written with the current culture, which can put a comma in a number. An empty id list for type 4 produces a lone ")", which is invalid SQL. The range type compares a table column with strict bounds instead of the XML field with inclusive bounds, as Filter does. These filters should produce valid, culture-independent SQL that matches Filter's behaviour.

Right now types 1 to 3 build a clause that extracts the field value from the Data XML, casts it to nvarchar(max) and then to int. They compare it to _value1 using a plain string.Format, which uses the thread's current culture. The existing comment admits this: a fractional value can be written as "1,5", which SQL reads as two tokens. Casting to int also means any stored fraction fails to convert or can't match. Type 5 goes off in a different direction entirely. It compares [t0].{_column} with strict > and < bounds, and the comment notes this disagrees with Filter, which uses inclusive bounds on the attribute.

For types 1 to 3 I'll cast to float instead of int and pass CultureInfo.InvariantCulture to string.Format, so the decimal separator is always a point. Casting to decimal was another option, but float accepts whatever numeric text is stored without picking a precision. That matters because the XML holds untyped strings. For type 5 I'll stop using _column. It will use the same float expression on _fieldId with >= and <=, so its semantics match Filter and the other numeric types. Whether _column is still used anywhere else needs a look afterwards. Type 4 keeps its int cast, because the ids are ints and the loop already formats with the invariant culture.

Type 4's empty-list case is an edge case. The loop opens a parenthesis only when the first id arrives, so with no ids the builder just gets ")". I'll append ")" only when something was written, and otherwise emit "(1=0)". That way an empty selection matches no rows instead of breaking the query. Returning string.Empty would be wrong here, since the caller probably joins clauses with AND and might treat an empty string as "no filter", which would match everything. Another edge case: stored values that aren't numeric will now fail the float cast rather than the int cast. Fields that held integers still convert fine.

Tests should cover several cases. Run types 1 to 3 and 5 under a comma-decimal culture and check that the value is written with a point. Check that type 5 uses inclusive bounds on the field expression and does not reference [t0]. Check that type 4 with no ids returns "(1=0)", and that with two ids it still returns "(a OR b)".